The log manager should keep writing log entries after it has been asked to log a warning that is empty or only whitespace. Today there is no test covering that case. If such a warning left the logger stuck or silent, later entries such as a login record would be lost without anyone noticing. A regression test should pin down that normal entries still reach the monthly log file afterwards.

The existing test runs `WriteLoginEntry` in a fresh AppDomain. That helper points `LogManager.LocalApplicationDataPath` at a temp root, appends a "Login admin" entry to AppLog, and pumps until AppLog.xml exists under LogFiles/yyyyMM and `LogManager.IsWorking` is false. A separate domain is the right way to do this because `LogManager` is a singleton with static state, so each scenario gets a clean instance and its own config. I'll reuse that pattern rather than build a second helper. The helper will read an optional "warning" value from the domain data and call `Warn` with it before appending the login entry. When the value is null nothing changes, so the existing test keeps its behaviour as long as it never sets that key.

The new test writes a Config.xml with `MaxLogFileSize` 0 and `UseLogging` True, and sets the warning to a single space. That is the edge case most likely to trip formatting or queueing code. After the callback it asserts that AppLog.xml exists, with a message that names the failure. The finally block unloads the domain before deleting the temp root, so no file handles stay open. The test is meant to pin down only that a whitespace warning does not stop the next entry from being written. It does not check what the warning itself produces. I am changing only the test file.